Several spots in the geometry and grouping helpers cast values to types they already have: the swept surface in the linear-extrusion branch, the face built for a curve-bounded plane, and the relationships in a group's IsGroupedBy. The casts make the code harder to read and draw redundant-cast warnings. They should go, with no change in behaviour, as part of a wider cleanup of needless casts.

In the linear-extrusion case the code reads the swept curve by casting `surface` back to IIfcSurfaceOfLinearExtrusion. That branch probably already binds a typed `linearExtrusion` variable, so reading `linearExtrusion.SweptCurve` is the same access without the cast. In the curve-bounded-plane case, the result of `engine.CreateFace` is cast to IXbimFace. That only holds if `CreateFace` already returns IXbimFace; otherwise `var face` would get a wider type. The later `face = face.TransformShallow(axis) as IXbimFace` still compiles either way, so I need to confirm the return type before dropping the cast. In the grouping code, the condition already calls `gb.RelatedObjects` on IsGroupedBy elements without any cast. So the `(IIfcRelAssigns)r` in the selector is redundant, and I drop it to match.

I am deliberately not restructuring anything else. The null checks on `profile`, the trimmed-curve flag, the dropping of non-product related objects and the empty result for empty groupings all stay as they are. The same cleanup applies elsewhere: a `(string)null` argument to the Log constructor and an `(object)` wrapper around a Params array elsewhere. Both need a check that overload resolution picks the same target. Tests should confirm that an extruded open profile still returns its points, that curve-bounded planes still land in the basis placement, and that group members come out unchanged.